The download controller brings in the stopwatch type through an alias whose capitalization, StopWatch, differs from the framework's real type name. This is confusing to read and hard to search for, and it is out of step with the rest of the code. The timer should use the standard type name directly, and download timing should behave exactly as it does now.

The controller has a using alias that maps StopWatch to System.Diagnostics.Stopwatch. That alias is used for the nullable _downloadTimer field and again where the timer is created and started just before the in-progress filename is worked out. The alias adds nothing and hides the real type behind a near-identical spelling. I prefer a plain using System.Diagnostics over keeping the alias or fully qualifying each use, because that is the ordinary idiom. The namespace is already referenced through the alias, so no new dependency comes in.

Importing all of System.Diagnostics could clash with a type of the same name in the other imported namespaces, and Debug is one to check. The file still needs a look for unqualified names that could become ambiguous, and a build will catch any. Timing behavior does not change, so current download tests should pass as they are. A new test would only need to confirm that downloads still start and record elapsed time.